The appointment types used across the planner views carry numbered names, like a row class with a "3" suffix and two week-view item classes with "2" and "3" suffixes. The names say nothing about what each type is: a stored appointment record, a general schedule item in the week view, or an appointment item in the week view. That makes the planner, date-range and schedule views hard to read and easy to get wrong. The types should have descriptive names, used the same way everywhere they appear. The rename must not change what any view does.

In this planner view, OpenAppointment takes an AppointmentItem3 and passes its id, DetailSyncEnabled and start and end times to ShowAppointmentInformationForm. That method's second parameter is typed Appointment3. OnFileOpenSelectedItems and the item double-click handler test for AppointmentItem3 before casting. The double-click handler skips project blocks, which have no appointment to open. In AppointmentInstanceManager, AppointmentItem2 is the base item type and AppointmentItem3 is the concrete item built around an Appointment3 record. The numbers carry no meaning, so I am renaming the three types to ScheduleWeekViewItem, AppointmentWeekViewItem and AppointmentRecord.

I could add aliases or keep the old classes as thin subclasses for a while. Both leave two names for one concept, and the confusion is the reason for this work, so I am doing a full rename. It has to be mechanical. Every `is` test, cast and signature moves to the new name, and the logic stays as it is. That includes the type test here that filters out project blocks, and the plain cast in DateRangeView's double-click handler. OpenAppointment and ShowAppointmentInformationForm are protected virtual, so any subclass that overrides them has to switch types too, or the overrides stop matching. I still need to check each of those. DateRangeView, ScheduleView and AppointmentInstanceManager need the same edits, along with whatever else refers to the old names.

The build is the main check. Any reference I miss to the old names fails to compile, and any override I miss fails to override. I also want tests that pin behaviour in place. Double-clicking an appointment should open its form. Double-clicking a project block should open nothing. Opening the selected items should handle both events and appointments. And the manager should still hand back a single cached item per key.